The sync handlers that pull data from the server each branch on log.ActionType using their own set of action constants. The handlers should all match delete, insert and update against one shared definition. Then a single log record is read the same way by every entity handler, and the meanings cannot drift apart.

Right now the Company handler switches on log.ActionType using Log4Sync.ActionType.DELETE, INSERT and UPDATE. Other handlers use ActionType.Delete/Add/Modify or Enum_ActionType4Log.Delete/Create/Modify. So three vocabularies describe one integer field. If any of them disagrees on a numeric value, a log entry could fall through to the unknown-action path in one handler and be handled correctly in another. I'll switch Company's cases to the integers of Enum_SaveType from WelviNix, casting Delete, Insert and Update to int. That also needs a using for WelviNix. The Shelf, Branch, DisCountOnBuild, MaterialSupplier, Material, TradeGood and Counter handlers get the same case labels. Material also needs it in the fallback lookup by code.

The case bodies stay as they are. Delete still returns the removed entity or a stub carrying only CompanyId. Insert and update still share one branch that returns null when the server row is missing. I should check that Enum_SaveType's values line up with what the log writer actually stores. A test should pin down that logs with the delete, insert and update values each reach the right branch.